The fare-setting screens are hard to read and maintain because several fields and controls carry long, meaningless names, such as `c1e4915858f79a5c2d57af616611bb7a2` for the booking context and `c24801408ee57846aa0ed58cef2ffa846` for a tab page. Anyone tracing which company, route or schedule a fare row is saved against has to work out what these names refer to. Every one of these should have a name that says what it holds, across all the partial files of the forms. The screens must behave exactly as they do now.

In this file, the fare-save path builds rows for `dtFareList`. It takes `CM_CompanyID`, `RM_RouteID` and `RT_RouteTimeID` from the field with the unreadable name and writes `TranType` 3 and `IsAc` 1 as constants. After saving, it sets the tab page's `Tag` to 0, unchecks `chkFareSetting` and calls `LoadTabData` on that same tab so the grid shows the saved values. The middle-city fetch fills a `dbParameters` from that field too: the three ids, the journey start date formatted "dd-MMM-yyyy", `RTM_FromCityID` as `JM_JourneyFrom`, and `PSI_IsSameDay`. Nothing here is functionally wrong. The cost is readability. The opaque names hide that one object is the current booking context and the other is the date-wise fare tab.

I'm renaming the booking field to `objBookingVars` and the tab to `tabDateWiseFare`. Related forms follow the same pattern: `lblHead`, `dtpJourneyDate`, `dtpToDate`, `lstSelectedDates`, `dtTempExistingFare` and `curBookingObj`. A plain rename is better than adding readable wrapper properties or local aliases over the old fields. Aliases would leave the opaque declarations in place and give every member two names. The field is used from several partial files: the tab-removal and return-route checks, the capacity-refresh URL and its error log, and the middle-city fetches. So every reference and the declaration itself have to change together, or the build breaks.

Edge cases to check. The designer code probably sets each control's `Name` property as a string. If that string stays the same, any lookup by name, such as `SelectTabByName`, still finds the tab. If the string is renamed too, those lookups need a look. Behaviour has to stay exactly the same. One middle-city fetch formats the date as "dd-MMM-yyyy" and another as "yyyy-MM-dd". Both formats must stay as they are, along with the choice of from and to city ids and the fetch mode argument of 1 or 0. The capacity-refresh URL and its log text must keep their exact parameter order.

The main check is that the project builds. A compile error would point to any reference I missed. Beyond that, a test should confirm that saved fare rows carry the same company, route and route-time ids as the booking context. The middle-city fetch should receive the same parameter values and date strings as before. After saving, the date-wise fare tab should reload with its `Tag` reset to 0.